The seat mat page still depends on DotNetProjects.Input.Toolkit, which we are dropping from the solution. The calibration reset also calls the statistic-row highlighting reset in a Show-then-Hide pair that does not match what the reset should do. It should clear the highlighting for both sensors, and the page should build without the toolkit.

Right now, after calibration finishes, the dispatcher callback re-enables MinScaleValueEdit, disables the calibrate button, and calls ResetStatisticViewRowHighlighting(StatisticViewRow.All, ...) twice. The first call passes StatisticViewToggling.Show and the second passes StatisticViewToggling.Hide. The comment admits the first call is pointless because the last one wins. The file also imports DotNetProjects.Input.Toolkit, which the project is dropping. Several other files drop the same using, and I still need to check whether anything else here leans on it.

I want the reset to happen per sensor, so I call it with sensor index 0 and then 1 and update the comment to say so. This assumes the method's second parameter is, or becomes, a sensor index. I need to confirm that overload, and confirm that every sensor set has at most those two indices. Then I remove the toolkit using. A test should check that after calibration, no statistic row stays highlighted for either sensor.